The MainWindow tests replace the static ECGFormHelper.ShowMessage and OpenTarget hooks with recorders and never put the originals back. Later tests in the same run can then hit stale delegates that point into disposed test instances. Each test should restore the global hooks when it finishes.

The test class constructor sets ECGFormHelper.ShowMessage to messages.Add, and presumably sets OpenTarget to opened.Add as well. Dispose only disposes the form and deletes the temp directory. Because these are static delegates, the redirection outlives the test instance. Any later test, or other test classes that rely on the default behaviour, would still call into an old instance's lists. They could also silently swallow messages that should surface.

I'll capture both delegates in readonly fields when the instance is created. That way they hold whatever was installed before the constructor overwrites them. In Dispose I'll assign them back after disposing the form. Restoring after form.Dispose means anything the form reports while closing still lands in this test's recorders. Tests running in parallel across classes could still race on these statics, so that probably needs a look at the collection setup. A check worth adding is that after Dispose both hooks equal the values they had before the test was constructed.